In the gauge layout code, the bottom-left anchor for the number label and for each tick is written out as a literal `new Vector2(0f, 0f)`. Please express it in the same idiomatic form used elsewhere so the layout setup is easier to read. Layout behaviour must not change.

The number label setup resets rotation and scale on the cloned `numberRect`, then sets `anchorMin` to `new Vector2(0f, 0f)`, `anchorMax` to (1, 0) and `pivot` to (0.5, 0). The tick loop, which creates rects with `NewRect("Tick", _container)` while `_ticks.Count < count`, spells out the same zero vector for `rt.anchorMin`. Unity's `Vector2.zero` is that same value, and using it says "origin" directly.

I am only swapping the `anchorMin` assignments. I leave `anchorMax` and `pivot` as explicit constructors. They have non-zero components, and writing them as named constants would hide the stretch-along-bottom intent. The runtime result is identical, so nothing else has to change. No new test is needed beyond existing layout checks. If a test exists, it should confirm the label and ticks still anchor along the bottom edge and keep their `sizeDelta` insets.